The hand-written part of the PostgreSQL parser (the PgSqlParser partial class) no longer builds in our reduced language-service project. It still compares against a recovery mode called WithErrorsFix, and it imports a long list of DbForge, TextControl and SyntaxValidator namespaces that this project does not carry. It also sits inside a namespace block that the sibling parser files no longer use. I want this file to compile alongside the other parser files, with its recovery-mode checks tied to the mode the project actually defines, so the error-fixing paths still work.

Today this partial of PgSqlParser does two mode-dependent things. In several optional-token decisions, the default branch calls ConfirmLookAheadTokens(-1, true) only when recoveryMode equals SyntaxErrorRecoveryMode.WithErrorsFix. The comments there say that in error-fixing mode the absent optional token is confirmed against the lookahead. At the top of several rule methods there is also a guard that calls synpredHelper.Clear(backtracking) only when backtracking is 0 and the mode is WithErrorsFix. Nested speculative calls must keep their memoized predicate state, so that guard on the outermost pass matters. Above all of this the file opens a namespace block and imports namespaces such as Devart.DbForge.DbObjects, the LanguageService.Enums family, SyntaxValidator.Enums, TextControl.ModelObjects, and stateHandlers, plus the alias CommandType.

The build fails for two reasons. The recovery-mode enum the sibling files now compile against is probably reduced to a single member, Full, because the other parser files move their NotRecover and NonDestructive comparisons to Full as well. And most of the imported namespaces do not resolve here. The fix is to point every WithErrorsFix comparison at Full and to drop the imports that have nothing behind them.

I am not inventing a new condition, such as checking "any mode but none" or adding a helper. I keep each comparison as a plain equality against one enum member. The generated-style code in the sibling files uses the same pattern, and this keeps the logic easy to diff against them. The behaviour stays as it was for the error-fixing case: when the parser runs in Full mode, the missing optional token is confirmed, and the outermost rule invocation clears the synpred state. I should still check what else in the project sets recoveryMode. If something now passes Full where it used to pass a non-fixing mode, these branches will fire in situations they did not before.

For the imports, I follow the header the other files now share. It is a single line of usings covering Devart.DbForge.LanguageService.PgSql, LanguageService, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and its Collections, System and System.Collections.Generic. The namespace block goes away, which means the closing brace at the end of the file goes too. This has to match the other PgSqlParser parts exactly, because partial declarations only merge when they share a namespace. Leaving this one file inside Devart.DbForge.LanguageService.PgSql would split the class. The existing indented using lines for Antlr.Runtime, Devart.DbForge.LanguageService and Devart.Shell can stay. They duplicate the header line, which is a warning, not an error. The blank placeholder lines are harmless too.

Edge cases: nested calls with backtracking above 0 must still skip synpredHelper.Clear, and the condition keeps that check intact. The ConfirmLookAheadTokens calls keep their arguments (-1, true) unchanged. Anything that referenced CommandType, stateHandlers or Helpers through the removed imports would now fail. I need to confirm that nothing in the rest of this file still relies on those names.

A test should parse input that omits one of these optional tokens in Full mode and check that the lookahead is confirmed and that parsing continues. It should also pin down that the synpred state is cleared only at backtracking level 0 and survives during speculative predicate evaluation. Finally, a compile check across all PgSqlParser parts would catch any namespace mismatch between them.